When an ILSTweenPlay object is enabled or disabled, its rotation snaps to zero. Any rotation set on the object in the scene or prefab is lost. The object should return to its original authored rotation, just as it already does for position and scale.

Today the component stores backupPos and backupScale from the transform at startup. OnEnable restores both before it plays the iTweenEvent, and the disable path stops the event and restores them again. Rotation is treated differently: both paths set localRotation to Quaternion.Euler(Vector3.zero), a hard-coded identity. Any object authored with a non-zero rotation therefore gets flattened on every enable and disable, and the tween starts from the wrong pose. I'll add a backupRot field captured as localEulerAngles next to the other backups, and use Quaternion.Euler(backupRot) in both places.

I could store a Quaternion from localRotation instead, which would avoid the Euler round trip. Euler angles match the existing pattern, and converting them back gives the same orientation, so I'm fine with that. OnEnable still returns early when mEvent or mEventName is null, so nothing is reset in that case. A test should give an object a non-zero rotation, then toggle it, and check the rotation is back to the authored value.